In the API data-fetching methods getTerms, getSchedules, getSections and getEnrollment, local variable names are misleading. The queue of pending requests often has a singular name, and the single template request has a plural one. So termRequest is a Queue while termRequests is one APIRequest. The same inversion appears with roster and enroll, and the sections queue is misspelled scheduleRequets. This makes the paging loops hard to read and easy to get wrong when editing. Rename these locals so a plural name always means the queue and a singular name means the single request. Behaviour must not change.

Each of these four private methods follows the same pattern. It copies the shared request, sets a URL such as "/Api/Terms" or "/Api/Roster", and optionally applies dateToRun, a site ID or a term's start and end dates. It then puts that request into a Queue<APIRequest>, optionally expands the queue through addSiteToRequests when bySite is set, and loops while the queue is non-empty. Each pass calls getJsonResponses with a page size of 1000, appends Item1 to the results and replaces the queue with Item2. The logic is fine. The naming is the problem.

In getTerms, getSchedules and getEnrollment, the names are swapped. The Queue is called termRequest, rosterRequest or enrollRequest. The single APIRequest is called termRequests, rosterRequests or enrollRequests. A reader scanning `termRequest.Enqueue(termRequests)` or `rosterRequest = response.Item2` has to stop and check types to tell which object is which. In getSections the singular/plural split is already correct (scheduleRequest versus the queue), but the queue is spelled scheduleRequets. That typo is also the odd one out across otherwise parallel methods.

I'm handling this as a straight swap of the names, not a new naming scheme such as requestQueue or templateRequest. The getSections method already uses the singular-for-one, plural-for-queue convention, so aligning the other three with it gives all four methods the same shape with the fewest new identifiers. Because both names in each pair already exist, the swap has to be done as a whole. A partial rename would leave a name bound to the wrong type. In C# that would most likely fail to compile, since APIRequest and Queue<APIRequest> aren't interchangeable at the Enqueue, Count and getJsonResponses call sites. That gives some protection, but I'll still re-read each method afterward.

Edge cases to keep exactly as they are include the getSchedules branch on t. When t is null, the method applies dateToRun, enqueues the base request and logs its URL. Otherwise it logs the site and date range and enqueues a copy (holdRequest) with start and end dates set. The log line that prints the URL must keep referring to the single request, which after the rename is rosterRequest. In getSections, the existing comment notes that terms is reassigned from getTerms() right away, so the `terms == null` enqueue never runs. That is a separate issue I'm not taking on here. I only fix the spelling on that line so it compiles against the renamed queue. The orgID guard in getTerms (`bySite && orgID == null`) and the GC.Collect call inside the roster loop stay as they are.

All these names are locals, so nothing outside the methods refers to them. The instance fields request, url, dateToRun and bySite, and the helpers addSiteToRequests and getJsonResponses, stay as they are. I don't expect any other file to need edits, though a quick search for the old spellings across the project won't hurt.

For verification, the main check is that the project still builds. Beyond that, any test of these methods should pin down the observable behaviour. That means the set of URLs and parameters sent to getJsonResponses, which include the date, site ID or start/end dates depending on inputs, and the fact that results accumulate across paged responses until the returned queue is empty. Running such a check before and after, with bySite both on and off and with t null and non-null for schedules, should give identical request sequences and result lists.